When the configured site URL has no path after the host, for example just a scheme and a server name with no trailing slash, building the full URL of each sub-web goes wrong. The result is a broken or mangled web URL. Web URLs should come out correctly whether or not the base URL has a trailing slash.

Today, to turn a row's relative FullUrl into an absolute one, the code finds the first '/' after the "//" in m_sFullUrl and keeps everything up to and including it. If the base URL is only scheme plus host with no slash after it, IndexOf returns -1. The Substring length then becomes 0, the prefix is empty, and the web's URL comes out as just the relative path with no host. The fix is to check for the -1 case explicitly. In that case I use the whole m_sFullUrl plus a "/" as the prefix; otherwise I keep the current substring up to and including the slash.

The same pattern is probably repeated elsewhere in the project, for example in the portal-web and sub-web URL building. Those places need the same guard, each keeping its own form: with or without the trailing slash. A test should cover a base URL with no path, with a bare trailing slash, and with a deeper path, and check that each gives exactly one slash between host and relative path.